The combine/new-file view model leaks PDF documents and temp folders when something fails partway. If importing an image or saving the temporary PDF throws, the document is never closed. When a file is loaded but its page is not added as a range, the opened document is left open. If building the combined output fails with an error other than cancellation, the output document stays open and its temp directory is left on disk. Separately, when the neighbouring range sits at index 0 it is wrongly treated as absent. Resources should always be released, and the first range should count as a real neighbour.

Right now the image conversion helper creates a PDF.Document in a temp environment, awaits ImageImporter.Import, saves, and then calls Close(false). Any exception from Import or Save skips the close. I'll wrap the import and save in try/finally so Close(false) always runs, while the path is still returned on success. Where a task result is only turned into a CombineFilesPageRange under a condition, the other branch does nothing with task.Result, so the document it holds stays open. An else branch that closes task.Result fixes that. I should check that nothing else keeps a reference to that document afterwards.

In the combine task, only OperationCanceledException is caught. That fits the design: pages imported before a cancel are still saved. Any other exception, though, escapes before outputPDF.Close and tempDir.Delete run. I'll add a general catch that closes the output, deletes the temp dir and rethrows, so the faulted task still reaches the continuation. I won't put one finally around the whole block, because the cancel path has to reach the save. The save itself also goes in try/finally, so a failed Save still closes the document and deletes the temp directory. One thing I need to confirm is that a Close happening after a partial failure can't throw and hide the original exception.

The neighbour lookup uses firstRangeIndex > 0, so index 0 is never taken as the first neighbour, and the comment there even says so. The caller probably uses -1 to mean "none", so the test should be >= 0. The last-range bound, lastRangeIndex < mPageRanges.Count, is already correct. Tests should cover three things. First, an inserted page next to the first range gets firstRange set. Second, an import or save failure leaves no open document or temp folder. Third, a cancel still saves the pages imported so far.